The document collections are inconsistent. Callers reach the same thing through several different names: GetDataStore, GetAll, GetModelById, Find, GetRFrame, GetMachine and GetToolByGuid. That makes UI code harder to read and easy to get wrong. The goal is one clear, type-specific way to list and look up frames, machines and tools across all forms and dialogs, with no change in behaviour.

In this transform dialog the RFrames combo box gets its items from RhinoTrimDocument.RFrames.GetDataStore(), both at construction and in the static refresh path. Its two-way SelectedValueBinding turns the Guid RFrameId into an RFrame through GetModelById. A null selection maps back to Guid.Empty. Other forms use GetAll, Find or GetRFrame for the same job. I'm settling on one list method and one lookup per collection, GetFrames and FindFrame for frames, with matching names for machines, tools and programs. I'm not adding aliases, because aliases would keep the ambiguity alive.

The converter logic stays as it is. Only the call targets change, so the null-to-Guid.Empty mapping is unchanged. The explanatory comment has to mention FindFrame instead of the old name. I still need to check whether GetFrames returns the same kind of enumerable that GetDataStore did, so that the DataStore assignment and SelectedValue matching still work. A test should confirm three things: an unknown id leaves the combo box with no selection, a known id selects the matching RFrame, and clearing the selection writes Guid.Empty back to RFrameId.